When connecting to a Photon room fails, the connect scene only hides the loading screen. The scene stays on top, and the caller never learns of the failure. A failure after leaving a previous room should send the player Home. Any other failure should return control to the caller with an error result, so the game doesn't get stuck.

In the current state, Enter fades out and connects, but `berore_field` is never set to true. Its own comment says so. The failure path checks that flag, so it never starts Home. The other branch is missing altogether: the loading screen is hidden and the connect scene stays on the stack. No one pops it, and nothing calls `EndCallback`. I'll set the flag in Enter from whether `InParamater.BeforeRoomName` is non-empty. A given previous room means we came from a field, and Home is the sensible recovery there.

For the other case I'll add an else branch that fades in. In its completion I pop the scene only if `GetGameMain().TopScene` is still a `CpConnectPhotonSceneFsm`, so I don't pop something else that got pushed. Then I call `EndCallback(-1)` if one was set. I'm assuming -1 is an error code the callers understand, and I still need to check that against the success path. I'll also update the flag's comment. A test should cover both branches: a failure with a previous room name starts Home, and a failure without one pops the scene and reports -1 exactly once.